Several input and multiplayer problems show up in the game's update loop. In a multi-ship game, every ship turns right with the first player's boost, takes hits with the first player's explosion position and sound, and losing a life always resets the first player instead of the one who died. On the menus, Start and Back on a gamepad, and B on the keyboard, fire on held presses because they check the wrong previous button. Waiting on the screen reached from the high scores keeps rebuilding the text list every frame. Each player should act on their own state, and each button should register once per press.

The per-player update loop iterates over each ship as p and reads p for nearly everything, including the speed clamp against p.MaxSpeed and p.BoostSpeed. A few statements still reach for players[0]: the right-turn acceleration adds players[0].BoostSpeed, a bomb hit spawns its small impact explosion at players[0].Position, the impact sound plays players[0].Impact_SoundEffectName, and the death path calls ResetPlayer(0, false). With one player these coincide, which is probably how they went unnoticed. With more than one, a second ship accelerates with the wrong boost, explodes and sounds in the wrong place, and on death the first player is respawned while the dead one is not.

The fix for those is mechanical: use p everywhere inside the loop. For the reset I need an index, because ResetPlayer takes one, so I pass players.IndexOf(p). That assumes each ship appears once in players and that ResetPlayer indexes the same list; I should confirm that before relying on it. I keep the left-turn branch and the clamp as they are; they already use p. Because of the two similar turning blocks, I fix the right-turn line in both.

The menu checks are edge detectors that compare the current state with the last frame, but they mix up which button they compare. The confirm branch tests Buttons.Start now and lastGamePadState Buttons.A before, so holding Start while A is up fires every frame. The back branch is worse: the keyboard B case compares against the gamepad's last B state, and the gamepad Back case also compares against the last B. I make each pair match, using Start with Start, Back with Back, and keyboard B with lastKeyboardState IsKeyUp(Keys.B). I leave the rest of that confirm branch untouched.

The high-score hand-off adds a fresh TextManager and disposes hsc_. The reference is not cleared afterwards. The surrounding condition probably tests hsc_ for non-null, so every later frame in that state repeats the work, building a new TextManager and calling Dispose again. Setting hsc_ to null right after Dispose makes it run once. Other places that read hsc_ still need a look, to make sure they handle null and don't assume it still refers to the old component.

Other files have related fixes that I know about: a duplicate TextManager creation removed in a copy of this path, the main-menu state set in the right branch, and powerup clamping applied to startX and startY. Those stand separately but point to the same kind of copy slip.

A test should go to the score screen's follow-on state, capture TextManager.Global, run a few frames, and check it's the same instance. That pins the run-once behaviour. For input, the test should hold a button across frames and check that the action happens only once. It should also press keyboard B with no gamepad and confirm that back works. A two-player test could kill the second ship and confirm that only its lives drop and that it respawns, but it's harder to stage, so I'd add it only if the session helper supports a second controller.